Saving the two-factor security questions fails badly. If the server's reply has no "status" field, the form throws. If the status is anything other than "success", the form stays open silently. The user should get a clear message and be able to try again.

Right now the handler sends the answer pairs through _api.RequesettoSet2Fa and deserializes the reply into a Dictionary<string, dynamic>. It then indexes apiAnsID["status"] directly. A reply without that key throws a KeyNotFoundException out of the async handler. A reply with some other status just falls through, so the user sees the form sit there with no feedback. The success path, which sets DialogResult to OK, sets modify2Fa to true and calls Close, is fine and should stay as it is.

I'll use TryGetValue so a missing key is treated the same as a non-success status. I'll add an else branch that shows a MessageBox titled with Global.AppName telling the user to try again. That's simpler than catching the exception, and it keeps one failure path. A null or malformed JSON reply can still fail earlier in the deserialize call; that probably needs a separate look. Tests should cover three replies: success, a missing status, and a non-success status.